The editor's document-handling code repeats the application name "EZConfig Editor" as a literal in the window title and in more than a dozen message box captions. It also spells out the current EXM file format version "1.0.1" by hand, both as the default save version and where Save As resets it. Renaming the product or moving to a new format version means hunting down every copy, and a missed one leaves captions out of step or saves files in a version the loader no longer accepts. The name and the current version should each be defined once.

Right now the document class sets `saveVersion` to the literal "1.0.1" at construction and again in the Save As path, where the comment says Save As always writes the current version. Every `MessageBox.Show` call in the class passes "EZConfig Editor" as its caption: the invalid XML/REG/INI format warnings, the load and import error handlers, the failed-new-document error, the save-changes and launch-application prompts, the 1.0.0 downgrade warning, the disabled-section notice and the two delete confirmations. The title bar is built by appending " - EZConfig Editor" to the file name.

The underlying problem is duplication. The format version matters most, because the loader in the controls library rejects any document whose version is not the current one, apart from older files it offers to upgrade, and reports it as created by a newer application. If the editor's default save version and the loader's accepted version are separate literals, a future bump can update one and not the other, and the editor would then write files it refuses to reopen. I'm already moving the loader's comparison onto `XmlConfigDoc.EXMVERSION`, and the document layer is switching its reserved key names, node type names and attribute names to named constants, so the editor should use the same version constant.

For the caption, I'll use `FrmMain.APP_TITLE`. The main form is the natural owner of the application's display name, and every place here that shows a caption already has the document tied to a `FrmMain`. I prefer a single constant over giving each call site a helper that wraps `MessageBox.Show`. The calls differ in buttons, icons and default button, so a wrapper would need most of those parameters anyway and would only hide the call without simplifying it.

I'm deliberately keeping the `saveVersion == "1.0.0"` check and its warning text as they are. That value names the legacy format, and the version property in the document class also treats "1.0.0" as its own special case, so it is not the current version and should not be folded into `EXMVERSION`. The loader's upgrade prompt still mentions "version 1.0.1" in its message text. That prompt is outside this class, but it will need attention whenever the constant changes. The remote-file title branch keeps its "  [Remote]" suffix and only the trailing product name changes source.

For this to compile, `FrmMain` has to expose `APP_TITLE` as an accessible static or const string and `XmlConfigDoc` has to expose `EXMVERSION`. I still need to confirm both exist with the right accessibility. `APP_TITLE` must hold exactly "EZConfig Editor" and `EXMVERSION` exactly "1.0.1", so that captions, titles and saved files come out the same as today. Because `saveVersion` is a field initializer, the version constant has to be const or static. The class also has to reach `XmlConfigDoc`'s namespace, which it probably already does.

A test should pin down four things. A freshly constructed document's `saveVersion` equals the version the loader accepts. A Save As after a downgrade to "1.0.0" resets `saveVersion` to that same value. A file saved and reopened passes the loader's version check without the "more recent version" exception. The window title still reads as the file name followed by " - EZConfig Editor", with " [Remote]" before it for remote files.